The device client that queries camera capabilities builds its own credentials by reading the username and password text boxes again. It should authenticate exactly as the already-configured PTZ client does, so both clients talk to the same camera with the same credentials.

Right now `My_Device_Client` gets a fresh `PasswordDigestBehavior` built from `txtNomeUtente.Text` and `txtNomePassword.Text` just before `GetCapabilities` is called. `My_PTZ_Client` already carries a `PasswordDigestBehavior` on its endpoint. So the same credentials are constructed twice, from whatever the text boxes hold at each moment. If the form fields change between the two points, or the PTZ behavior was built with anything beyond the raw text, the two clients can drift. I'd rather have one source of truth. I'll fetch the existing instance with `My_PTZ_Client.Endpoint.Behaviors.Find<PasswordDigestBehavior>()` and add it to the device endpoint, instead of copying the constructor call.

The risk is that `Find` returns null when no such behavior is on the PTZ endpoint. Adding null to the behaviors collection would then fail at runtime. I still need to confirm that the PTZ client is always created and given its behavior before this point on every path. Sharing one behavior instance across two endpoints should be fine if it keeps no per-endpoint state, but that is worth a look too. A test should check that the device endpoint ends up holding the same behavior instance as the PTZ endpoint, and that `GetCapabilities` authenticates with it.